The Beyond Stone menu and the Prophecies windows (the Beyond Stone's Active Prophecies and the Völva's editor) still show Beyond's own interface when SeneaL UI is installed. Their SeneaL-styled window parts are written, but they are not registered, so players never see them and cannot switch them on or off in the settings. Both should now ship as toggleable parts alongside the trader windows, in SeneaL UI's look. With a gamepad, or with a part switched off, Beyond's own menu should still show.

Right now the part registrations for the Beyond Stone window and the Prophecies window sit inside an `#if PENDING` block, together with the quest journal, the Market window and whatever comes after them. Unless PENDING is defined they never go through `Part(harmony, …)`. That means BeyondStoneWindow.Patch and ProphecyWindow.Patch are never applied and no toggle appears for them. The trader window above them is already live, so that is the pattern to follow.

The simplest route is to move the `#if PENDING` line down so it begins after the two Prophecy/Stone registrations. That leaves the quest journal, Market and the rest gated as before. I would rather not delete the conditional or move the other entries around, because those windows are probably not ready yet. Moving only the opening directive keeps the change small and leaves the matching `#endif` where it is. The description strings stay unchanged. They already cover the gamepad fallback and the off state.

There is something to check that is outside this file. Because PENDING was never defined, BeyondStoneWindow and ProphecyWindow may never have been compiled in a normal build. Their source files could have their own `#if PENDING` guards, or they could depend on helpers that only exist under that symbol. Those guards need to be taken out and the build confirmed. If the Prophecy window opens from the Stone menu, the two windows also have to work together.

To test, I would open the Beyond Stone with a mouse and confirm the SeneaL window appears and that floors, rift view, settings confirmations and Close all press Beyond's own buttons. I would do the same for Active Prophecies and for the Völva editor's slots, tabs, grid, Equip and Previous targets. Then I would check that turning each part off, or using a gamepad, shows Beyond's own window. Last, I would confirm the quest journal and Market still use Beyond's own windows.